When a save is interrupted, saving to a stream already leaves the stream empty. Saving to a file path does not give the same promise: a file that already sits at that path should survive an interrupted save unchanged, whether the save names a format or passes save options such as PdfSaveOptions. Today that is not guaranteed, so an interrupted save could damage a user's file.

The interruption test already covers the stream overload of Save. When the diagram's save is interrupted, it expects the error "Aspose.Diagram.DiagramException: The operation was interrupted." and an empty stream. The path overloads are not covered. For a path, the file is probably opened or truncated before rendering starts, so an interrupt partway through would leave an existing file emptied or half written. That is worse than failing with nothing written. The fix I prefer is to render fully into a buffer or a temporary file and replace the target only after success. Checking the interrupt before opening the file is not enough, because the interrupt can also fire mid-render.

Both path overloads need this: the one taking a format code (call_000_Save) and the one taking options (call_002_Save), here with a fresh PdfSaveOptions. I still need to check that they go through one shared write step, so the guard only lives in one place. The test should write "kept" to a temporary .vsdx path and call both overloads while the interrupt is active. It should assert the interrupted error each time, confirm the content is still "kept", and then delete the file.